The XML doc comment describing the window set image lookup is attached to the wrong method. It sits above GetSeriesImage, stacked on that method's own summary, while GetWindowSetImage has no documentation. IntelliSense and generated docs therefore describe the wrong member. Each method should carry its own correct comment.

Right now GetSeriesImage has two summary blocks stacked on it. The first says it gets the image file of a Window Set based on the WindowSetID, with a WSID param tag. The second is its real summary about the series picture path and series ID. The WSID tag doesn't even match GetSeriesImage's parameters, which are iWindowsetID and out iSeriesID, so the compiler probably warns about it. GetWindowSetImage, which does take WSID, has no doc comment at all.

The fix is to move that block down so it sits directly above GetWindowSetImage and leave GetSeriesImage with only its own summary. I'm not going to write fresh documentation for GetSeriesImage's parameters here. There's no behaviour change, so there's nothing for a test to pin down. A clean documentation build, with no duplicate-summary or unmatched-param warnings for these members, is the check.